CocoStoreControl has grown more surface than it needs: an injected update-state signal, a settable StoreService property that looks for a bound instance, a public product-id helper, and a NotifyStateChanged method that only a map test calls. The control should go back to just answering whether a store id is bought, matching the wider cleanup of similar helper and fallback hooks elsewhere. Tests should raise the update signal themselves.

Today the control lazily resolves its StoreService. It takes the instance bound in CocoPlay.CocoRoot if there is one, otherwise creates its own, and it also exposes a setter. GetProductId maps a CocoStoreID to its ToString, and IsBought goes through both. NotifyStateChanged dispatches the injected CocoStoreUpdateStateSignal, or falls back to the bound one. I want a single private readonly StoreService created in the class, with IsBought calling IsPurchased on storeID.ToString() directly. The signal property, GetProductId and NotifyStateChanged all go, and so does the using System line. I'm dropping the binding lookup rather than keeping it because it mirrors the CocoAssetControl.Resolve fallback that is being removed in the same sweep.

The one caller of NotifyStateChanged I know of is the map jobs test. It should get CocoStoreUpdateStateSignal from CocoRoot and call Dispatch itself. I still need to check that nothing else uses GetProductId, the StoreService setter or updateStateSignal. The main risk is that the control now always has its own StoreService. The test marks "Learn" through the static StoreService.MarkPurchasedForTest, so purchase state is probably shared across instances, but I need to confirm that. The test should keep pinning that after marking "Learn" and dispatching the signal, Learn tints white while Bath stays grey.